The touch rotation control misbehaves in two ways. Horizontal rotation has no limit, even though minimum and maximum horizontal angles are already configured. Easing also stops the moment the fingers leave the screen, so the object freezes partway instead of settling on its target angle. Both angles should stay within their limits, and the motion should finish easing after release.

Right now, inside the per-touch loop, the touch delta accumulates into both rotx and roty. Only roty goes through Mathf.Clamp with minRotY and maxRoty. rotx keeps growing without bound, and the minRotx and maxRotx fields are never read. The SmoothDamp calls for xSmooth and ySmooth, and the write to transform.localEulerAngles, sit inside the block that runs only while touches exist. On the frame the fingers lift, xSmooth and ySmooth stop moving toward rotx and roty, and the object halts wherever it was mid-ease.

I'll clamp rotx to minRotx and maxRotx next to the existing roty clamp. Then I'll move the two SmoothDamp calls and the euler assignment out of the touch block so they run every frame. xVelocity and yVelocity are passed by ref, so they probably persist between frames, and the ease carries on correctly. Once xSmooth reaches rotx, the per-frame update effectively does nothing, so running it constantly costs little.

A test should check three things: rotx never goes past its limits after a long horizontal drag; the rotation keeps approaching the target over later frames with no touches; and it settles there.